The camp test for a disabled camp portal calls the portal's teleport method directly. That skips how players actually use a portal, which is by walking into it. The test should show that stepping into a disabled portal gives the "passage disabled" notice, does not teleport the player, and leaves them by the portal.

Right now the test saves the player's position, calls shut.Teleport(Me), and runs 0.1s. It then checks three things: the centre message "Passaggio tra accampamenti disattivato…" is in the log, IsTeleporting is false, and the player moved less than 1 unit. That only proves the guard inside Teleport works when called by hand. In the game the portal probably fires from its trigger when the player touches it. A disabled portal that blocks a direct call but still acts on contact would slip through this test. So I want the test to use the same path a player does.

I place the player one unit forward of the shut portal and run 0.3s, which should give physics and the trigger time to fire. I then expect the same log message and no teleport. For position, a saved starting point no longer means much, because the collider may push the player slightly. So I check distance to the portal itself and allow under 2 units. That is loose enough for a small nudge but still catches a real teleport away.